No test checks that the published site actually uses the zone cache that Server.resx turns on. If caching quietly stopped working, every page view would hit the database again and nothing would fail. A test should show that a loaded zone keeps being served from the cache.

The published-view tests only check the rendered zone markup, such as zone 102 sitting inside zone 101 with its parts in SortNo order. They never check where a zone's rows come from once SiteGlobals has loaded them. Server.resx enables caching, so the behaviour is real but unpinned. The simplest observable check is to load "/", confirm "zone header" is in the body, then change zone 100's CssClass row directly in the database. A second request should still show "zone header". The test has to restore the value to 'header' in a finally block so that later tests, and the other tests sharing the database, still see the original state.

To change the row I want to reuse the Sql helper in LiveEditTests rather than copy its root-walking logic. That means widening it from private static to internal static. The test relies on the first request having filled the cache. If some other test refreshes or clears the cache in between, this test probably needs a closer look.